Reading the typed content of a response model throws when the raw content has no Content-Type header, instead of treating it as non-XML. A missing header should fall through to the formatter path like any other non-XML type, so header-less responses can still be read.

The getter starts `contentHeaders` as an empty list and calls `RawContent.Headers.TryGetValues("Content-Type", out contentHeaders)`. When the header is absent, `TryGetValues` returns false and sets the out parameter to null, discarding that empty list. The next line calls `contentHeaders.Any(...)` on null, which throws. The empty default only protects the case where `RawContent` or its headers are null.

I will check the return value and restore an empty list when it is false. I could instead add a null guard before the `Any` calls, but checking the return keeps the empty-list default true at every exit. The same line appears in many sibling model classes, so each needs the same fix, and any not yet touched still needs a look. A test should pin down two cases. Content with no Content-Type header must not throw and must take the non-XML branch. A plain "text/xml" header must still select XmlSerializer.